When picking a material for a merged face, the first face's material is taken only from its first control ID. If that ID has no mapped poly face, the material falls back to 0 even when a later control ID is mapped. The first face should search its IDs like the second face does, so the material is not lost.

Right now the loop over backFaceTag1.ControlIDs looks up each ID in idMaps. But its break sits outside the null check, so it always stops after the first iteration. If that first control ID is not in idMaps, materialId stays 0 and the remaining IDs are never checked. The comment says face2 keeps going until it finds a mapped ID. I want face1 to do the same: set materialId from the first mapped IwPolyFace and break only then. That means putting the assignment and the break together inside the null check, and changing the comment so it describes both faces.

The order of IDs in a HashSet is not defined, so when several IDs are mapped, which material wins stays arbitrary, as it is for face2. When none are mapped, materialId stays 0, as before. A test should use a backFaceTag1 whose control IDs include some that are not mapped and exactly one that is. It should check that the material of that mapped face is picked up.